The guest login button on the login screen becomes clickable again while a guest login is still waiting for the server's answer. LoginAsGuest turns it off, but the next frame turns it back on whenever the name field has text. Players can then tap it repeatedly and send duplicate login requests. The button should stay disabled until that login either succeeds or fails.

Right now LoginAsGuest sets loginAsGuestUI.loginBTN.interactable to false and shows the "Logging in" message. Update runs every frame, and whenever the guest panel and the name field are active it sets interactable to whether the field is non-empty. So the disable lasts only until the next frame. The Update rule knows nothing about a request being in flight, and that is the cause. I could stop Update from running while a login is pending, but then the empty-name rule would be lost as well. So I will add a private guestLoginPending bool to the class and make the Update condition require both a non-empty name and no pending login.

LoginAsGuest sets the flag to true. The error handler, which already re-enables the button, sets it back to false so the player can try again. I still need to check the success path. After a successful login the panel probably closes. If it doesn't, or if the player can come back to it, the flag also has to be cleared there. A test should show that after LoginAsGuest the button stays non-interactable across frames even with text in the field, and that an error makes it interactable again.